Several lookups here load every stored object and then filter, sort and copy values in memory, through generic path reading and raw attribute access. The ordered one-criterion search sorts with a plain object comparer, which can fail on values that are not comparable. The "linked from" lookup works out the link list from the link table's name string. The copy of stored values skips the normal typed accessors. Filtering and sorting should be done by the ORM's own query and sort support, and values should be read and written through the regular accessors.

Today FindObjectsByOneCriterionOrdering calls FindObjectsByOneCriterion to get the matches, then sorts them in memory. For each orderBy entry it takes a key (a Path's Name, or the value turned into a string) and chains OrderBy/ThenBy over PathReader.Read with Comparer<object>.Default. That means every match is loaded before sorting. It also means the sort fails or misbehaves when a key holds mixed types or values that do not implement IComparable. FindLinkedFrom scans every stored SynkOOC. It takes the part of the link name before the first underscore, reads it by name and checks for a ChildList that contains the message. The copy method moves values with GetRaw/SetRaw.

I'll build a BaseCollection<SynkOOC> and give it a Filter made from Criterion.Create(path, value, op). Each orderBy key goes in as an ascending sort attribute, resolved the same way as now, and the result comes from GetCollection with the requested paths. That way the engine filters and sorts. The type is now fixed to SynkOOC; I still need to check that every caller only ever wanted SynkOOC, because FindObjectsByOneCriterion is kept for the unordered case. For FindLinkedFrom the only link table in use is SynkOOCHistoryIndexIDs_SynkOOC, so I'll read the SynkOOCHistoryIndexIDs property directly and note that in the summary. The link argument then no longer picks the list, which callers should know. The copy method switches to GetValue/SetValue. Since this runs through the typed accessors, setters with side effects are worth a look.

The same move off in-memory scans is happening elsewhere: upload files, the FModel query, exchange rates, the account filter and contract entities, while the template member lookup drops generic path reading. Tests should pin down three things. First, the ordered search returns only the matches for each operator, in ascending order across several keys, including nulls. Second, FindLinkedFrom finds exactly the messages whose history list holds the target. Third, copied values come back equal through GetValue.